Some private fields and locals in the UI base element scripts have terse or misspelled names, such as `or`, `col` and `prefferdStartSize`. They make the fade and button sizing code harder to read and search. They should get clear, correctly spelled names, with no change to behaviour.

In the image fade component, `Start` stores the image's starting color in a field named `or` and sets `timer` to `duration`. While `IsDone` is false, each `Update` copies that color into a local `col`, sets its alpha to `timer / duration`, and assigns it back to the image. The names don't say what they hold, and `or` reads like an operator. I'll rename them to `originalColor` and `color`. Nothing outside the class should be affected, because the field is private. In the button script, `prefferdStartSize` is misspelled, so I'll correct it to `preferredStartSize` in its declaration, in the assignment where it is saved, and in the width-difference calculation.

This is a pure rename, so the logic stays the same. The division by `duration` can still give NaN or infinity when `duration` is zero, and I'm not touching that here. The fade field is serialized only when marked, and these fields aren't, so no scene data should be lost. Existing behaviour should be enough to verify it: the alpha goes from 1 to 0 over `duration`, and the button widens by the text's growth in preferred width.